When a search in the restore control throws partway through, the List, Search and Restore buttons stay disabled and the control looks stuck until it is reopened. The screen should always return to a usable state after a search ends, even when it fails. The loading indicator should also know when a search has begun.

Right now, starting a search disables btnList, btnSearch and btnRestore, and StartSearch then just calls onSearchStarted(cSelect). Only SearchFinishedDelegate brings the UI back, so if the handler throws, that cleanup never runs and the buttons stay off. I'll wrap the handler call in try/finally so SearchFinishedDelegate always runs. I'm not using catch because I don't want to swallow the error. I also don't want to rely on every handler to signal the finish itself. One edge case needs a look: if any subscriber already calls SearchFinishedDelegate itself, it will now run twice, so it has to tolerate that. StartSearch probably runs off the UI thread, so the delegate still needs to marshal correctly. Where the buttons are disabled, I'll also call fLoading.SearchBegun() so the loading form tracks the start.

While I'm here, the Tools and Manager1 usings are no longer needed, and I'm dropping the "LocalTransfer" GetLocalBackupPath lookup. I need to check that bLocalTransfer and sLocalTransferPath still get their values somewhere else before cRestoreList.LocalBackup reads bLocalTransfer. A test should run a search whose handler throws and confirm the buttons are re-enabled afterwards and the exception still surfaces.